The test helper that builds a fresh database runs its own fixed chain of upgrade steps, from 32 through 62. It does not follow the start program's upgrade path. So the tests can pass even when the real upgrade route or the DbInfo.xml target version is wrong, and a new version would need the helper edited by hand. Test databases should be created exactly the way the application creates them.

Today CreateDatabase deletes the file and builds an UpgradeTo0_0 on the connection string. It calls CreateBaseSchema for the version 31 schema, then loops version from 32 to 62 and calls each UpgradeToNN method through reflection. That hard-codes both the upper bound and the method naming. It also skips the schema manager and the requested version that the start program reads from DbInfo.xml. The test therefore checks a path the product never takes, and it drifts as soon as DbInfo.xml moves to a new version.

I still create the base schema directly, since that is the starting point. Then I set NcApplicationContext.ApplicationRequestedDbVersion from LoadDbInfoFromXml, as the application does, and let DitDatabaseSchemaUpgradeManager run UpdateSchema(31) on the same connection string. That drops the reflection and the System.Reflection import, and it brings in the client upgrade and application-engine namespaces. The requested version is static state, so anything else that reads it sees the value from DbInfo.xml. A test should pin this down. CheckDatabaseVersion on the new database should report First as true, and ApplicationRequestedDbVersion should equal 62, so a version bump is noticed.